The visual-tree helpers in `VisualTreeExtensions` are split across two files, and the two halves do not build together. Both files declare the class as a whole, and both define an attached-property owner lookup with the same shape. The helpers in this file are also plain static methods, so callers have to write `VisualTreeExtensions.WalkUp<Window>(view, true)` instead of `view.WalkUp<Window>()`. I want one class spread over both files that compiles cleanly. Every helper here should be callable on any `DependencyObject`, and the simple ancestor lookup should check the start element unless told otherwise.

Today this file declares `public static class VisualTreeExtensions` with a family of tree helpers. There are `WalkUp` and `BetterWalkUp` for ancestors, `WalkDown`, `IsParent`, `FindBehaviorUp`, `FindBehaviorDown` and `FindBehavior`, and the `FindAttachedPropertyValue…` and `FindAttachedPropertyOwner…` lookups. All of them take the start object as an ordinary first parameter. The other file in the same namespace also declares `public static class VisualTreeExtensions`, not partial. Two full declarations of one type in one namespace will not compile. So the first fix is to mark both declarations `partial`, which lets the class stay split over the two files as it is now.

Once the halves merge, there is a second clash. The other file has `FindAttachedPropertyOwnerUp<T>(this DependencyObject, DependencyProperty, T value = default(T))`. This file already has `FindAttachedPropertyOwnerUp<T>(DependencyObject, DependencyProperty, T expectedValue)`. The parameter lists are the same, so they cannot live in one class. I'm dropping the copy in the other file and keeping this one. The one I drop has its own behaviour: it never tests the element itself, and it returns the first visual parent whose value is non-null, ignoring the value passed in. Any caller that relied on that "first non-null owner, start excluded" meaning now lands on this file's three-argument overload instead. I still need to read its body and check those callers, because I can't assume the two agree. The dropped version also let callers leave out the value. A two-argument call now resolves to the `where T : class` overload, so callers passing a value-type `T` with two arguments will stop compiling, and each of those needs a look.

Next, I'm adding `this` to the start parameter of every helper in this file, so they read naturally at call sites such as `element.FindBehaviorUp<T>()` or `parent.IsParent(child)`. The other option is a thin set of separate extension wrappers, but that would double every signature. Putting `this` on the existing methods keeps one definition. Existing static-style calls like `VisualTreeExtensions.WalkUp<...>(x, ...)` and the internal calls between overloads keep compiling unchanged, because an extension method can still be called as a plain static. The cost is that these helpers show up on every `DependencyObject` wherever the namespace is imported. That seems acceptable for a namespace that is already about the visual tree.

For `WalkUp<T>(start, checkCurrent)` I'm giving `checkCurrent` a default of `true`, so that `view.WalkUp<Window>()` finds the start element if it is already a `Window`. I'm not adding defaults to the other overloads. `BetterWalkUp<T>` and the condition overloads still need the flag spelled out. I need to make sure the new optional parameter doesn't make overload resolution ambiguous. `WalkUp<T>(start, bool)` and `WalkUp<T>(start, bool, Func<T,bool>)` differ in arity. `WalkUp<T,R>` needs two type arguments or an inferable `Func<T,R>`, so a one-type-argument call can't land there.

`IsParent` keeps its strict-ancestor contract. It passes `false` to `WalkUp<Visual>`, so an element is never its own parent. The extension form makes the argument order read correctly, with the receiver as the parent.

A test should pin down a few things. `WalkUp<T>()` with no flag includes the start element. `IsParent(x, x)` is false. `FindBehaviorUp` checks the start before its ancestors. An extension-style call returns the same result as the old static-style call. These need a real visual tree, so they probably belong in a WPF-capable test run rather than the Mono-friendly tests. The build of both partial halves together is itself the main check.